The back-office product list and product tag pages need to work with the new Ajax list rendering. Today their tests expect the old table markup: product tags in plain table cells, and delete links on the tag page marked with an edlt attribute. The lists are moving to div-based rows where an editable cell carries a "双击修改" (double-click to edit) title and a deletable row is marked with del. The tests should check the new markup so that paging, tag search and the guard on the built-in tags are still covered.

The product list tests search by tag and count rows by matching "<td>" followed by the tag. They expect 30 rows on the first page and 1 on the second of 31 products, and an exact "<td>轻便运动鞋</td>" cell. The tag page test checks that a user-created tag has an edlt='id' marker and that tag 1 has none. Once the lists are drawn as divs through the shared row renderer, none of these strings exist any more. The counts would fall to zero even though paging still works.

The tag cell is now editable in place, so its div carries a "双击修改" title. I anchor the match on that title closing the attribute, followed by the tag. This keeps the count to the tag column only and leaves out any other place the tag text might appear, such as the search box value. That is why I don't use a bare ">tag" match here, unlike the login log and withdrawal tests, which match ">user</div>". For the exact single-tag case I match the closing "</div>" so the cell holds the whole tag and no more. The delete marker is now del, so the assertions check del='id' for the user's own tag and no del='1' for the built-in tag.

The page totals, ProAllNum and lblpc/lblp, keep their span ids, so those assertions stay as they are. The tests should still prove three things: 30 tag matches on page one and 1 on page two, zero results when the OnRack filter excludes everything, and that built-in tag 1 never gets a del attribute.